The lowest quality preset is being renamed from Ultra_fast to Fastest in the SettingsQuality.Types enum. The settings code still compares against the old name, so the project will not build once the enum changes. Every quality-dependent setting must treat Fastest exactly as it treated Ultra_fast: the same values for the low-memory Android check, view distance in a car, and the options that are switched off or set to their first value. Users should see no change in behaviour apart from the preset's name.

SettingsQuality.Types currently has a member called Ultra_fast, and many UpQulity methods in SettingsValues branch on it. One of them checks Ultra_fast or Fast plus an Android system memory check. Another sets the first value when the preset is Fast or Ultra_fast. GetDistViewForPlayerInCar returns 18 for Ultra_fast. Several methods switch an option to Off for Ultra_fast, sometimes together with Fast, Settings.isLowMemory(), or the Android and iOS platform checks. The enum member is becoming Fastest, so every one of these references stops compiling unless it is updated.

This is a straight rename, so the fix is to swap the identifier wherever it is compared and leave the rest of each condition alone. I could keep Ultra_fast as an alias with the same underlying value, but that leaves two names for one preset, and the code would mix them. One name is cleaner. I need to make sure the order of the comparisons and the surrounding conditions do not change, so that Fastest maps to the same branch Ultra_fast did. That means the view distance stays 18, the low-end options stay Off or first, and the memory check still applies to both Fastest and Fast.

There is one more thing in this file. Where the car damage setting repairs each CarControl, the call passes useUI: false as a named argument. I will turn it into a plain positional false. The matching edit elsewhere turns Settings.UnloadAllUnused(unloadAssetBundles: true, unloadResources: true) into positional arguments too, so this is probably a consistent cleanup across the codebase. Behaviour is unchanged as long as FixIt's first parameter is still useUI. That is worth confirming before I rely on it.

Outside this file, other places probably reference Ultra_fast as well: the quality selection UI, any name-to-enum string lookups, and anything that saves the preset. Those all need checking. One edge case is a saved setting stored by name. A stored "Ultra_fast" would no longer parse after the rename, so I need to see whether persistence uses the enum's integer or its string. If it uses the string, I need a migration or a fallback. The rename also has to keep the member's numeric position, so stored integers still map to the same preset.

A test should set the quality to Fastest and check the results. GetDistViewForPlayerInCar should return 18. Each affected UpQulity should pick the same value it used to pick for the old lowest preset: Off where Off applied, the first value where the first value applied. The Fast branch should stay as it is. It would also help to check that a previously saved lowest preset still loads as Fastest.